The web client's service layer currently treats every HTTP response as a success. When the server returns an error status, the error body is handed to the endpoint data as if it were a normal reply, or quietly dropped in the case of commands. Callers then either see confusing parse failures or never learn that the call failed at all. Any non-success status should instead surface to the caller as an error, for queries, binary and empty-body requests, and fire-and-forget commands alike.

Every send path in this service follows the same pattern. It builds an HttpRequestMessage, awaits client.SendAsync, then reads the content as a string or byte array, and for the query variants passes it to data.SetResponseContent. Nothing inspects the status code. The doc comment on SendQuery says so plainly: an error body is passed on as if it were a normal response. SendCommand reads the body and throws it away, so a failing command looks the same as a successful one. That is the whole cause. The server's failure signal is read past and never acted on.

I want the smallest change that applies the same rule to all four paths. The fix is to call EnsureSuccessStatusCode on the response right after SendAsync, before anything reads the content. Because it throws before parsing, SetResponseContent never receives an error payload. I'd rather not check IsSuccessStatusCode and write a custom exception or a result flag. Those would need changes in EndpointData and in every caller, and the standard HttpRequestException already carries the status. One trade-off: the error body is no longer read, so any server message in it is lost for now.

The doc comments on SendQuery and SendCommand need rewording to match, because they currently describe the old behaviour. I should also probably check whether callers catch exceptions around these methods, since commands can now throw where they never did before. Tests should pin down three things. A 4xx or 5xx response throws HttpRequestException from each path. SetResponseContent is never called in that case. A 2xx response still gets parsed as before.